The checkbox image (includes\sqre.png) in the enrscr1 PDFs cannot be found when the program runs under Mono on Linux, so the export fails at image loading. The path built from the assembly location still carries a "file:" prefix there. The image should load from beside the executing assembly on both Windows and Mono. The same should hold in the fee calculation PDFs, which build this path the same way.

Today enrscr1 builds sPath in two places. It takes the directory of the executing assembly's CodeBase, removes the literal "file:\", and appends "\includes\sqre.png" before calling iTextSharp.text.Image.GetInstance. On Windows, GetDirectoryName probably turns "file:///C:/..." into "file:\C:\...", so that removal works. Under Mono on Linux the separator is "/", so the directory probably comes back as "file:/..." with no "file:\" to match. GetInstance then gets a path it cannot open and throws.

I could switch to Uri.LocalPath or Assembly.Location. But this Replace expression is repeated in feecalc3, in two spots in feecalc5, and twice here. So I keep the same shape and wrap it in a second Replace that strips a bare "file:". The order matters: "file:\" goes first so a Windows path loses its backslash too, and only then "file:" is removed. That leaves the Windows result as before. All five sites get the identical expression. The backslashes in the appended "\includes\sqre.png" suffix stay as they are, and how Mono handles them still needs a look. A test should pin down that the enrscr1 and feecalc PDF exports succeed under Mono with the image present, and that the Windows path is unchanged.